When a player's saved login is removed, the stored login id and password are deleted, but asking for the login info again in the same session still returns the old credentials. After removal, later lookups should reflect what is actually stored, so logout or account switching does not keep using stale data.

RemovePlayerLoginInfo deletes KEY_PLAYER_LOGIN_ID and KEY_PLAYER_LOGIN_PASSWD from PlayerPrefs. It leaves the cached _playerInfoInfo field untouched, and its own doc comment says so. GetPlayerLoginInfo probably returns that cache whenever it is non-null, so the removed login keeps coming back until the app restarts. The cause is simply that the cache and storage drift apart on removal.

The smallest fix is to set _playerInfoInfo to null after deleting the keys. That way the next GetPlayerLoginInfo goes back to PlayerPrefs, and it still needs a check that it really rebuilds when the field is null. I could instead overwrite the cache with an empty object, but that would guess at what "no login" looks like. Clearing the cache keeps the existing read path as the single source of that decision. The playerInfoInfo argument stays unused. The doc comment should be updated to describe the new behavior. A test should save a login, read it, remove it, and confirm that the next read no longer returns the old id and password.